Asking for a system token as a string gives an empty string when the token was never set, so callers cannot tell a missing token from one deliberately set to empty. A misspelled token name or a token that was never loaded quietly reads as blank and goes unnoticed. The string getter should report a token that was never set, so callers that have a default of their own can catch it and apply that default. The int, decimal, double and bool getters, which already take a default, must keep returning it without raising anything.

Right now GetSystemTokenAsString takes _lock, looks the name up in _tokens, and returns the value, or string.Empty when the name is absent or the stored value is null. The int, decimal, double and bool getters all build on it. The numeric ones parse its result with the invariant culture and fall back to defaultValue when parsing fails. The bool getter trims it and tries bool.TryParse, then "1" or "Y". Because absent and empty collapse into the same string, nothing upstream can detect a missing token.

I want GetSystemTokenAsString to throw KeyNotFoundException with the token name when the token was never set. Routing the typed getters through it would then make them throw too, which breaks their contract of returning a default. So I'm pulling the locked lookup into a private helper that returns whether the name was found and always hands back a non-null value. A token stored as null counts as found and reads as an empty string, so only a truly absent name throws. The numeric getters combine "found" with a successful parse before returning the result, and otherwise return defaultValue. The bool getter ignores the found flag and works on the empty string as before, so its behaviour for unset tokens is unchanged. The lock stays inside the helper, and the public string getter throws outside it.

Every existing caller of GetSystemTokenAsString that relied on an empty string for a missing token now gets an exception. Those callers still need a look so they catch it or supply their own default, and I'll update the doc comment to say so. Tests should pin down several cases: an unset name throws from the string getter; a token set to null or to "" returns ""; the numeric getters return their default for unset and for unparsable values; and the bool getter with an unset name neither throws nor changes what it returns.